The local variable for the print dialog in the print routine is misspelled as "printDIalg", with an odd capital I and a missing "o". It makes the code harder to read and search. It should be spelled properly, and printing should behave exactly as before.

The print method creates a PrintDialog and returns if ShowDialog() is not true. If AuswertungPanel is visible, it sets the PrintTicket orientation to landscape and prints the panel with a title that takes its year from teilwettbewerb1.Jahr. The only fault is the local name printDIalg. The capital I and the dropped "o" make it look like a typo, and anyone searching for "printDialog" won't find it. I'm renaming it to printDialog, which matches the type name in camel case.

The variable is local to print, so no other part of the file or project can refer to it. The rename only has to cover its four uses inside the method. It needs no behaviour change. The early return, the visibility check, the orientation and the title string all stay as they are. No test can observe a local's name, so a successful build plus one manual print of the visible results panel is enough to confirm nothing shifted.